In the movement code for the helicopter humanoid and the pusher humanoid, the local that holds the stick value read each physics step has an awkward, run-together name, playeruserInput. It says nothing about what the value is. This is a two-dimensional stick reading from either the left or right stick, taken from the keyboard device's stick fields or the controller's stick. The name should plainly describe that value, so the movement code is easier to read and maintain. Behaviour must stay exactly the same.

In HumanoidHelicopterMan.FixedUpdate, each physics step reads a Vector2 from the player's device. If isLeft is set, it takes the left stick, otherwise the right. A KeyboardDeviceInput is read through its own leftStick/rightStick fields and any other device through LeftStick.Value/RightStick.Value. That vector is then combined with the camera-derived flattened forward and right vectors. The sum is normalized and scaled by movementSpeed and Time.fixedDeltaTime in both branches of the method. The value is only a stick reading, yet it is called playeruserInput, which reads like a typo and hides what it holds. HumanoidPusher uses the identical expression and name, so the same fix belongs there too, for consistency.

I'm renaming the local to stickInput. It is short, it matches the Vector2 type and it covers both the left and right stick cases. I'm deliberately not reworking the long nested ternary or pulling it into a shared helper, even though its duplication across the two classes suggests one. That would be a structural change with its own risks, such as the repeated GetType comparison against KeyboardDeviceInput, and this task is only about clarity of naming. Every use in each method has to be updated: the declaration and both movementForce computations in each file. A missed one would fail to compile rather than misbehave silently.

Nothing about the values changes. The normalization, the sqrMagnitude checks against zero and the idle-lift/rotor logic all see the same vector. A test, if any, should pin down that stick input still produces the same movementForce for the keyboard and controller devices, on both the left and the right stick. Mainly, the project should compile cleanly with no leftover references to the old name.